The test fixture has no way to drive a step that shows several message boxes one after another. Tests such as deleting a PYB000 definition stall on a confirmation prompt that nothing answers. Tests need to answer each box in turn, the way a user presses its button, and then check what each box said.

The fixture already runs steps on the main form's thread and waits for windows to appear, and OpenWindow returns a window once it shows. A message box is modal, though, and it blocks the step that raised it. When a step shows two or more boxes in a row, nothing in the fixture answers them one by one. I plan to start the work with MainForm.BeginInvoke so the test thread stays free. For each answer I will wait for an open form whose type name is MessageBoxForm, read its text through the non-public msgbox_text field, and set its DialogResult on the UI thread. Then I will EndInvoke and return the collected texts.

One edge case is that the box just answered can still be in Application.OpenForms for a moment. So I will remember the last box and skip it, or the next wait could take it again. The type and field names are private to the framework, so this approach is probably fragile across runtimes. A test should check that the delete confirmation is answered Yes and that the row is gone after Save.